Several QAChartWeb methods take needless round trips through temporary variables. UpdateCustomers turns the DataSet's table count into a string and parses it back to an int, and GetConfig stores the setting in a local only to return it. This should be tidied so the code reads plainly, with no change in behaviour.

In UpdateCustomers the loop bound comes from custDS.Tables.Count, which is already an int. The code turns it into a string and then runs Convert.ToInt32 on that string. The value is unchanged, so the detour only adds noise and a parse step that could never fail. GetConfig reads AppSettings.Get(strKey), falls back to an empty string through the null-coalescing operator, puts the result in strValue and returns it. Returning the expression directly keeps the same "" fallback.

I'm using the count directly rather than swapping in some other conversion, because no conversion is needed at all. The same cleanup is worth doing in the related files: the PopulateNode overload that takes event args, GetDatabaseVersion, and the handler that parses strID twice. That handler already has lID from TryParse, so it should pass lID on instead of calling int.Parse again. Behaviour should not change anywhere. A test should check that the table loop still visits every table, including when there are none, and that a missing config key still returns "".